The scene the test harness builds does not behave like the real game once play starts. Panels are built hidden, so the two-ball boards and the other platforms never wake with the scene. Each hole's scoring trigger is much wider than the hole itself, so a ball well outside a hole can still score or end the game. Tests also need a simple way to tap a point on screen. The goal is a built scene whose boards all start up properly and whose holes react only to balls that are really over them, so that play tests give true results.

Right now the builder deactivates the game, game-over, shop and second shop panels as soon as it has wired them up. It also switches off the TwoBallBoards panel inside the carousel. Unity does not wake components on inactive objects. So every Platform and PrimaryPlatform under those panels stays unwoken until some later state happens to show it, and the two-ball boards may never wake at all during a test. The real game probably starts with these panels active and lets its first state decide what to hide. I want the built scene to match that.

So I stop deactivating everything up front and let every panel wake with the scene. The one exception is the game-over panel, which I still switch off, because showing it plays a sound and that would be heard at startup. I also drop the line that hides TwoBallBoards, so those boards wake too. Something still has to hide the panels that should not be visible. From the comment I am writing, I expect the manager's first state to do that, but I need to look at that code to be sure it covers each of these panels. I will leave a short comment explaining why only the game-over panel is switched off, so nobody puts the blanket loop back.

The hole triggers are the other problem. Each trigger is a box scaled to the hole's diameter, 2r, in both horizontal directions. The ball's collider is a unit box, so a trigger that wide reports contact when the ball's centre is up to r + 0.5 away along an axis, and further still at the corners. That is well outside the circle. I want contact only while the ball's centre is inside the hole's circle, so I size the square to side r·√2 − 1. The ball's half-width of 0.5 on each side then brings the reach to r/√2, the square inscribed in the circle, which lies entirely inside it. This is slightly strict near the rim, but it never counts a ball that is outside the hole. A small hole whose radius is at or below 1/√2 would give a zero or negative side, so I should check that every hole in the boards table is larger than that. The division by PlatformSize is unchanged.

Separately, I pull the tap sequence, a Began touch followed by an Ended touch at the same point, out of the command switch into a public Tap(x, y). Tests can then call it directly, and the "tap" command just delegates to it.

The tests should pin down three things. A ball put at a hole's centre scores, and a wrong-coloured ball there ends the game. Spawned balls never land within the hole's radius. Play from the built scene moves the platform in and starts the spawners, which depends on the boards having woken.